Across the GSTR controls, the code keeps casting GstSession (and _Session) to APISession with `(APISession)` before every API call or TxnID/ReturnPeriod access. Those casts are redundant noise that clutters the code. The goal is to drop them so the session is used directly, with behaviour unchanged.

In this GSTR4 control, GetEVCOTPAsync receives `(APISession)GstSession`, and the return-status row reads its TransID through `((APISession)GstSession).TxnID`. Other lines in these controls already touch GstSession members such as ReturnFilingFY with no cast, so the property is probably already typed as APISession. That would make these casts no-ops that only hurt readability. I am removing them rather than adding a typed helper, because the plain property already gives what is needed. The calls, the "R4" form code and the values stored in rssModel stay exactly the same.

The same pattern shows up in the other GSTR controls: EVC OTP calls, TxnID.Substring(10), ReturnPeriod assignments and the large-file download calls. I am cleaning those in the same pass, and I also drop the redundant `(Action)` and `(double)` casts next to them. I still need to check that GstSession's declared type exposes TxnID, or the build breaks. No new test is needed beyond a clean compile and the existing OTP/filing flows behaving the same.